The interop helpers for `_TaAssemblyFeature` pointer vectors use two types whose names end in a bare "2": the vector proxy and its allocator. The `_GdtVerifiedFeature` helpers use the same names without the suffix. Anyone reading the code, or writing a call such as the allocation-overflow test, cannot tell from the name which element type a type serves. They must also remember which one has the suffix.

Please give the assembly-feature pair descriptive names, for example `std.AssemblyFeatureAllocator`, which callers and tests will cast to. Behaviour must stay exactly the same.

The helpers in this part of Module1 all work on slots of `_TaAssemblyFeature*`:

- `InitFeatureSlot`, the range reserve, destroy and move helpers, `GetMaxFeatureCount`, `AllocateFeatures`, `DeallocateFeatures` and `ConstructFeatureRange`.
- Several zero-offset views, such as `AsAllocatorBase`, `AsSequenceBase`, `AsAllocatorView` and `AsSequenceAllocator`, which reinterpret a storage or sequence base as the allocator.

They are typed against `FeatureVectorProxy2` and `FeatureAllocator2`. Next to them sit `FeatureVectorProxy` and `FeatureAllocator`, which serve `_GdtVerifiedFeature`. The suffix carries no meaning, so every signature has to be read against its element type to know which vector it belongs to.

This is a naming problem, not a behavioural one. The overloaded `MoveFeaturesUninitialized` in the other file is told apart by its element pointer types as well as by its allocator parameter type. So the allocator type is one of the discriminators, and it deserves a name that says "assembly feature". I will rename the pair to `AssemblyFeatureVectorProxy` and `AssemblyFeatureAllocator`. I could instead add a using-alias and leave the old declarations alone. That would leave two spellings for one type and keep the confusing one visible in every existing signature. I prefer a straight rename everywhere.

Nothing about the bodies should move:

- The casts stay plain `(T*)(void*)thisPtr` reinterpretations. The comments still say they rely on the allocator sitting at offset zero of the storage base and of the vector. I will update the one comment in `AsAllocatorBase` that names the old type.
- `CopyFeatureSlot` still copies only the pointer value.
- `GetMaxFeatureCount` returns `MaxPointerElements`.
- `AllocateFeatures` keeps its existing overflow check; the comment on `GetMaxFeatureCount` says it uses the same bound. The comment on `GetMaxAllocatorCount` says it must stay equal to both, so none of those limits may drift during the rename.
- The empty bodies of `ReserveFeatureRange`, `DestroyFeatureRange`, `DeallocateFeatures`, `ResetStorage` and `ConstructFeatureRange` stay empty.

Overload resolution is the edge case to watch. The test already passes a typed null, `(std.FeatureAllocator2*)null`, to `AllocateFeatures`, while `AllocatePoints(null, …)` needs no cast. That probably means another `AllocateFeatures` overload exists for the verified-feature allocator, and an untyped null would be ambiguous. After the rename the cast must name the new allocator type so the same overload is chosen. Similarly, the `MoveFeaturesUninitialized` call sites in `MoveFeatureRange`, `MoveFeatureRangeResult` and `MoveFeatureRangeWithAllocator` must cast to the new allocator type. Otherwise they would fail to compile.

Beyond this file:

- The type declarations in the `std` namespace have to be renamed; I still need to find where they live.
- In the helper file, `InitFeatureSlotCore` and the `_TaAssemblyFeature` overload of `MoveFeaturesUninitialized` change their parameter types.
- The interop test's overflow assertion needs the new cast.

I also need a project-wide search for any remaining `FeatureVectorProxy2` or `FeatureAllocator2` reference, including comments. Any leftover code reference will break the build, which at least makes misses loud.

For tests, the existing `GdtInteropTests` case should keep pinning the behaviour. `AllocateFeatures` with a typed null `AssemblyFeatureAllocator` and a count of `ulong.MaxValue / 8 + 1` must still throw `OutOfMemoryException`, matching `AllocatePoints`. It would also be worth checking a small round trip through `MoveFeatureRangeResult`. It should return the destination advanced by the element count, and the copied slots should hold the same pointers. That confirms the renamed allocator still selects the `_TaAssemblyFeature` overload.